The lizard dasher's dash attack can run straight into the hero and even push them back, yet the hero loses no hitpoints. The dash should actually damage the hero it collides with, so the enemy is a real threat. A regression test should guard this.

In the attack code for the dash, once the target is inside hitRange, it calls CreateDamage() and sets playerHit. It then works out a push-back direction from transform.right. The Damage object is built but never handed to anyone, so the collision only has side effects like knockback. The fix is to pass that damage to the target's CombatController through TakeDamage, with the attacker's gameObject as the source. I will pass the same two true flags other hits probably use, though I should check what they mean. Applying it at the point where playerHit is set keeps it to one hit per detection, but I still need to check that a dash with several passes doesn't stack hits in a way nobody wants.

For the test, I'll put an Orc dummy six units in front of the hero at FloorScene's spawn point, turned to face back toward the hero. I'll give it the "LizardDasher/MultiDash" attack from the NPC attack factory and start the attack. Next I'll send AttackApplyDamage to the model, since animation events won't fire on their own in the test. Then I'll run for a few seconds and assert that the hero's hitpoints dropped.